The piece-creation code in the puzzle setup script is cluttered in ways that make it harder to read and maintain. In some places an array or value is created and then overwritten at once. It also has redundant casts on renderer and texture accesses, and a typo in a comment ("ransomized"). The same kind of clutter shows up in the save-state loading and puzzle-selection scripts, as throwaway local aliases. I want this code simplified so that each value is assigned once and read directly, and the puzzle must behave exactly as it does now.

When the pieces are set up, the code allocates `randomSliderPieces` as a new int array of `numPiecesX * numPiecesY`. It then replaces that array straight away with the one returned by `randomizeSlider.RandomizeSliderPieces`. The first allocation never gets read, and a comment even says so. The same thing happens with `boardPixels`: it starts at 72, and the very next statement sets it to the board's lossy x scale divided by `numPiecesX`. The 72 is dead, and it misleads a reader into thinking it is a pixel constant that matters. I'll fold each of these into a single initialization and keep a short comment saying that `boardPixels` is one slot's width in world units.

The casts `(Renderer)piece.renderer`, `(Texture)piecetexture` and `(Texture)fullImage` only up-cast to the type the member access already needs, so dropping them should change nothing. The one thing to confirm is that `piecetexture` and `fullImage` are declared as a texture type that exposes `width` and `height`. The code also divides `pieceSize.x` by `fullImage.width`. If `pieceSize` is a float vector, removing the cast keeps float division. If the operands were both integers, removing a cast could change the arithmetic, so I'll check the declarations before relying on the change being behaviour-neutral.

The other scripts get the same tidy-up. In `SaveState`, the `v` alias of `vals` goes away and the three `float.Parse` calls read `vals` directly. Empty or missing entries still throw, as the comment says. In `ButtonSelectPuzzle`, `mat_name_Z` and `mat_name_F` are just copies of `newName`, so both `Resources.Load` calls can take `newName` directly. A missing path still leaves `mainTexture` null there. Neither cleanup should change the order or the number of calls.

No logic changes, so a test should pin down that nothing moves. After setup, the piece local scales should equal the texture width and height times `size`. The complete-piece scales should still use `localScale.x` for both the x and the z component. `randomSliderPieces` should still hold what `RandomizeSliderPieces` returns. Saved positions should still round-trip through the loader.